This ARM7 function still computes its compare flags with the Flags_CMP helper from the static Flags import, and it also imports the Memory and Coprocessor helpers. Other ARM7 files are dropping the Flags import. This file should set the same compare flags through the context and keep only the imports it needs, so it stays consistent with the rest.

Right now the compare of R8 against zero goes through Flags_CMP, a static helper pulled in with `using static LibRecomp.ARM7.Flags`. The file also imports LibRecomp.ARM7.Memory and Coprocessor statically. Other ARM7 files are dropping the Flags import and writing compares as `ctx.SetFlags_Sub(a, b, a - b)`, so I'll do the same here. I'll call `ctx.SetFlags_Sub(ctx.R8, 0u, ctx.R8 - 0u)`, which writes the flags straight to the context that the branch after it reads. Once nothing uses them, the Flags, Memory and Coprocessor imports can go. Memory calls like Write16 still come from `NTRModern.ARM7.Memory`, which keeps its import. That helps, because having both Memory classes in static scope risks ambiguous calls.

The case that matters is R8 equal to zero. The code comment says a zero first argument selects code 12 and any other value gives code 8, so Z must be set exactly when R8 is zero. I also need a build check that no other call in this file still relies on the Memory or Coprocessor helpers. A test should run both paths and confirm which message code each one stores.